The rotation tween and the uGUI panel alpha tween have no test coverage. It is not checked that they move along their curves and end up where they should. A rotation that drifted, or a panel stuck half-faded, would go unnoticed. I want a test that places both tweens, advances time, and confirms their values mid-way and at the end. The test should also confirm that no errors are logged.

The test class already places components with Place, wires private fields with Wire.Set, and advances time with Engine.RunFrames and Engine.RunSeconds. Both TweenRot and TweenAlpha_uGui can go through that same setup. Each one gets an empty UnityEvent for _onEnd, probably so that firing the end callback does not hit a null. The spin starts at z=10 with _to set to (0,0,90). I'm asserting that the rotation is relative, added to the starting angle, so it should land on 100 and not 90. The panel gets _from=0 and reads its CanvasGroup alpha, which should probably end at 1.

One frame in, alpha should still be near 0. After half a second, I use loose ranges: z between 50 and 60, alpha between 0.45 and 0.6. Those ranges leave room for curve shape and frame stepping instead of pinning exact values. I'm guessing the default duration is about one second, so after another full second both tweens should be finished. Then I assert z equals 100 to 3 places, alpha is exactly 1, and the Errors list is empty.